The web layer's error handles (SessionFactory, TextProvider, DefaultHandler) still use an old, unclearly named handle type from a namespace the rest of the library is dropping. They should use the core error type, so web failures raise FrameworkException with their resource messages.

Today the SessionFactory and TextProvider getters in ServiceHandles each build a fresh GARRIRO.U.U.c from a resource string (SecondaryText for SessionFactory, PrimaryText for TextProvider), with typeof(FrameworkException) as the exception to raise. FrameworkException is switching its constructors to take Erreur from GARRIRO.Interne.Core. The HTTP session code that is gaining a Send method will call Erreur.ThrowFatal(ServiceHandles.TextProvider, url, message). If these handles keep the old type, the types no longer line up, so the properties have to return Erreur. I am keeping the per-access construction, which the comment describes: a new handle on every read, never shared. Changing to cached static instances would change that documented behaviour for no gain.

DefaultHandler stays an auto getter with no initializer. Whether anything sets it still needs a look. Other old error types, such as those in the synchronization ErrorMessages and the holiday error manager, are moving to Erreur too. A test should check that a failing HTTP request raises FrameworkException and that its message comes from PrimaryText with the URL and the error text.